Several problems in the main form make failures hard to see. Exceptions in the tab-change handler and in the file-processing routine are caught and silently dropped, so nothing is logged. The settings database path is built from the raw DB path argument rather than the folder actually chosen. Backup names use an unpadded date, so the same day can look different and two different dates can produce the same name. The full-folder backup always reports "Bakup OK", even when copying fails. I want errors logged with context, unambiguous sortable daily backup names, and an honest backup status.

Right now the catch blocks in TabControl2_SelectedIndexChanged and ProcessFile copy ex.Message into a local that nothing ever reads. Any failure there disappears. That includes a null uc_M when ReloadOldSet is called, and a File.Move collision when a single-part file name is renamed to the three-part test name. The user just sees a file that was never added, or a tab that didn't reload. I'll send both to Log with the "Main" channel, which I'm assuming is the form's usual logging route. Each message gets a prefix naming the form and the method, plus the stack trace, so a log line points to its source. The comments that say these catches swallow the exception need updating to say they log it.

In the startup path logic, _Path is assigned from DBpath only in one branch, and in the other it presumably holds some other folder. Yet GlobalVar.path_dBsettings is still built from DBpath. When the two differ, the File.Exists check looks in the wrong folder and NoSetDb gets set, or stays unset, for the wrong reason. Building the settings path from _Path makes it follow whatever folder was actually resolved. I should check which value DBpath can hold in the other branch to make sure _Path is right in every case.

The backup stamp joins DateTime.Now.Year, Month and Day without padding. Its length varies, it doesn't sort, and it collides: January 11 and November 1 both give the same "111" suffix after the year. This matters most for the full-folder backup. There, an existing folder with the stamp is deleted before CopyDir runs, so a backup on one of those dates would wipe the other date's backup. DateTime.Now.ToString("yyyyMMdd") gives a fixed, unique, sortable name. I'll use it in both the single-file backup and the folder backup so the two stay consistent. I'll keep the rule that a second backup on the same day replaces the first, since that is the intent.

The folder backup stores CopyDir's result in _result and then sets _Msg to "Bakup OK" anyway. I'll make the message depend on _result and report "Bakup Error" when it is false. I'm leaving the existing spelling alone because the UI test matches on the "Bakup OK" text. Anything that checks the message should still pass on success.

The setup backup test builds the expected folder from the old unpadded Year/Month/Day concatenation. It must switch to the yyyyMMdd form or it will look for the wrong folder. The test should pin down the folder name format, that the file set matches the database folder, and that the copied dbSettings.db equals the file at GlobalVar.path_dBsettings. That last check also confirms the settings path points to the real database folder. If possible, it's worth a case where CopyDir fails, to check that the error message appears instead of "Bakup OK".